In the report facade, two XML doc comments are attached to the wrong members. The summary for ReportDocumentData (the permit or supporting document with its dates and limits) sits above ReportStatEmiss, stacked on that class's own summary. The summary for the constructor sits above the FromDoc expression. IntelliSense and generated docs show misleading text, so each comment needs to move to the member it describes.

Right now ReportStatEmiss carries two stacked summary blocks. The first one describes a document attached to a report row with dates and limits derived for the period calculation. That plainly belongs to ReportDocumentData, which has no summary of its own. Likewise the static FromDoc expression carries two summaries. The first talks about creating the four helper lists so callers can skip a null check, and notes that ListRptTechWasteDoc is not created. That describes the parameterless constructor, which has no comment. With two summary elements on one member, the compiler probably warns about badly formed XML, and only one of the two ends up in the docs. The fix is to move each block onto the right member.

I'm moving the comments rather than rewriting or merging them. The Russian summaries on ReportStatEmiss and FromDoc are correct as they stand. The English texts are accurate for their real targets: the constructor starts by initialising EmissId. No code changes, so behaviour stays the same and there is nothing for a test to check. The only check is a build that shows each member with exactly one summary. I'd also quickly scan the file for other doubled summaries, which are probably from the same kind of mix-up.